Several private field and method names in the RalteBex form code are misspelled or misleading. Examples are FBelseTamamlandi, FBaglatiTipiSTR, FLongPath (it holds the LOGPATH setting), FKDVListesiCout, FTopAtririm and BaglantiIslenmleri. In the payment code there is a flag called basement and another called tumOdemeTipleriTestOid, and neither name says what the flag means. These names slow down reading and searching, and they invite mistakes such as treating FLongPath as a length. The names should be spelled correctly and describe their purpose, with no change in behaviour.

Right now the main form declares fields whose names drift from what they hold. FLongPath receives the value of the LOGPATH line from the settings file and is later compared with iniParams.LogPath to decide which log path is passed on in pass_iniParams. Nothing about it is "long". FBelseTamamlandi is clearly meant to be "Belge tamamlandı", and it sits next to FBelgeIptalEdildi, which makes the typo obvious. FBaglatiTipiSTR drops a letter from Baglanti, even though FBaglantiTipi lives a few lines above it. FKDVListesiCout and FKisimlistesiCout are the counts filled in by reference from FP3_GetTaxRates and FP3_GetDepartments. FTopAtririm should be Artirim. BaglantiIslenmleri is the public connection routine, and both the button handler and the form load path call it.

The cause is plain misspelling, and the cost is real. Searching for "Belge" or "Baglanti" misses these identifiers. A reader can also misread FLongPath as a path length or a long-path setting. So I want a pure rename: correct spellings for the misspelled names and meaningful names where the current ones say nothing.

The payment routine in another file has the same problem. Its flag basement starts true and turns false as soon as any KAPALIFATURA/HAREKET node is iterated. In practice it means "there is no payment line". I will call it odemeSatiriYok so the open-account conditions read naturally: no lines with a positive ERP total, or a remainder after partial payments. tumOdemeTipleriTestOid is passed as the third argument to every OKCOdemeEkle call. I intend to rename it odemeleriTopluGonder, which probably reflects that payments are sent as a batch. I should check OKCOdemeEkle's parameter meaning before settling on that wording. In the ticket code, stTreceiptInfo1 holds an ST_TICKET, so stTicket fits better.

I am renaming rather than wrapping or aliasing because these are private fields and locals. The only public item is BaglantiIslenmleri, which I also rename. Keeping old names next to new ones would only leave two spellings to maintain. The class appears to be split across several partial files, so every reference has to change together, or the build breaks. The callers I know of are the button handler, the form load, the reset of FBelgeTamamlandi in the sale setup code, the tax and department loader, and the payment loop. I still need to search the whole project for any remaining uses, especially of FTopAtririm and FBaglatiTipiSTR, which may be read in reporting or display code.

There are a few edge cases. The settings key LOGPATH stays the same string, so existing configuration files keep working, and only the field name changes. The connection description logic stays as it is: it starts from COM port and baud rate and switches to IP and port only for type 1. The ref parameters to FP3_GetTaxRates, FP3_GetDepartments, FP3_MultipleCommand and FP3_GetTicket are passed as before, just under new names. If anything outside the solution reflects over these names or calls BaglantiIslenmleri by name, it would break. That seems unlikely, but it is worth a quick look.

For verification, the build succeeding is the main check, because a missed reference fails to compile. Beyond that, a test should pin down that a LOGPATH value from the settings file still ends up in pass_iniParams.LogPath when it differs from the default. It should also check that the payment routine still routes the whole ERP total to open account when there are no HAREKET lines, and that it adds the remainder when payments fall short.